When no visit-discount program has been set up yet, the GET visit-discount program endpoint returns an OK response whose body is null. The till's settings screen expects an object and has to special-case this. The endpoint should always return a program shape. With nothing configured, that shape should be a disabled, empty program, so the client can render and edit it uniformly.

Today the handler wraps `visits.GetProgramAsync(ct)` straight in `Results.Ok`. Because `GetProgramAsync` can evidently return null, probably when no program has reached this station yet, the client sometimes receives 200 with a null body. Other responses are being reshaped at the same time into consistent envelopes: `current` becomes `program`, `self` becomes `isCurrent`, `message` becomes `error`, and `answer` becomes `text`. A null program body is the odd one out.

I'll coalesce at the endpoint to `new VisitDiscountProgramDto(false, false, [])`. That means both flags are false and the tier list is empty. The service's null return may carry meaning for other callers, so I'm leaving `GetProgramAsync` itself alone. I should still check what the two booleans mean in the DTO constructor, so that "off, nothing configured" is what the client sees. A 404 is another option, but it would make the client treat "not configured" as an error. A test should pin down that an unconfigured station gets 200 with a non-null program that is disabled and has zero tiers. A configured station should still get its stored program unchanged.